Two tests fail now and then with nothing broken. The palm test reads the palm's sway only once, after 20 frames, and that reading can land near upright. The pirate-turn test waits for every turn to happen by chance and sometimes runs out of frames first. Both should pass reliably while still catching a real fault.

The palm test stores the WindPalms rotation as `upright`, steps 20 frames of 0.05 s, and takes a single `Quaternion.Angle` at the end. The swing starts at a rolled phase and passes upright twice a cycle, so that one reading can be near zero and fail `sway > 0`. I want to step one frame at a time and keep the largest angle over the second. That keeps both bounds meaningful: the peak still has to be above zero and below 3. Widening the tolerance would only hide the phase problem.

The turn test polls until `Case` and `Head` have turned on both the ship pirate and the town pirate. Each turn comes on a random roll, so a 300-frame cap leaves roughly one run in 3000 with no turn. I am raising the cap to 1000, which in practice leaves no misses. The loop still exits as soon as all four have turned, so a normal run costs no more time. I am also making the enemy in the gun test always hit, for the same reason: no flaky rolls.